Inside the FenraTo namespaces, the bare name `App` in the upload-handler setup no longer resolves reliably to the application class. This breaks building, or it risks picking the wrong type. The cast of `Application.Current` should name the application class without ambiguity, so the import screen builds and still finds `Current_Url`.

Right now the import code casts `Application.Current` to `App`, reads `Current_Url`, and replaces "/service1.svc" with "/Handler/ImportHairCut.ashx" to get the upload handler URI. The same cast shows up in several places across the FenraTo.DayToDay and FenraTo.SystemSupport namespaces. Other references are also being rewritten at the same time, such as `FenraTo.ServiceFactory` and `FenraTo.CurrentCompany`. That points to a namespace or project reorganisation where the bare `App` probably now collides with, or fails to resolve to, the root application class.

I will qualify the cast as `FenraTo.App`. I prefer that over adding a using alias or renaming a type, because it keeps each call site self-describing and matches how the sibling files are handled. The URL string replacement itself stays the same. I still need to check the rest of the project for unqualified `App` casts. A build that succeeds, plus an upload that reaches the handler at the rewritten URI, would confirm the fix.